The timed sale button has a test only for the case where a sale is running, which checks that it shows the discount and the time left. Nothing checks what happens once a sale's end date has passed. If that behaviour broke, players could see an expired discount offered with a meaningless countdown. I want a test proving that when the cached sale config describes a sale that has already ended, the button ends up hidden. The existing running-sale test should keep working as it does.

The existing test writes a cached sale config string into PlayerPrefs under "SALE_CFG". The config describes coins1000 at 50% off, with start and end dates formatted as day.month.year. The test then clears MySingleton.isNewGame, creates a TimedSaleButton, runs three frames, and asserts the button is active, shows "-50%", and has a timer starting with "2d:". The dates are built inline from DateTime.Now offsets of -1 and +3 days. A second test for an expired sale would need the same JSON with different dates.

I'd rather not copy the JSON-building code, so I'm pulling it into a small private static helper that takes the start and end dates. It writes the preference and clears isNewGame. The running-sale test then calls it with the same -1 and +3 day offsets, so its behaviour and assertions stay exactly as they are. The new test calls the helper with -5 and -1 days, so both dates are in the past. It creates the button, runs three frames, and asserts that gameObject.activeSelf is false.

The date format has no time component, so an end date of one day ago is unambiguously over. An end date of today would depend on how TimedSaleButton interprets the end day, and I'd need to check that before testing a boundary like that. I'm deliberately not using that edge. The expired test only pins down that the button hides. It doesn't assert anything about the labels, because their contents don't matter once the button is hidden. No production code changes here. If the new test fails, the button itself probably needs a look.